In battle replay, a soldier whose route has no recorded path makes the update loop throw a null reference and stop. This can happen after records are cleared for a source, for example. Such a soldier should instead finish its replay cleanly: its callback runs and it drops out of the list.

Each update, for every soldier, the loop indexes m_VecPosXData, m_VecPosYData and m_VecFaceDir by SrcBBId, DstBBId and IndexInSquad. It then compares FrameNum against xDatas.Count. If nothing was recorded for that route, the lookup probably yields null, and reading Count throws. That kills the whole update instead of just that soldier's replay. Clearing records, probably via something like ClearRecordBySrc, leaves exactly this state while soldiers are still replaying.

The simplest fix is to treat a missing path the same as a path that has run out. I widen the existing end-of-path condition with a null check on xDatas. The soldier then goes through the existing branch: cbFn is called, and the node is removed after advancing to currNode.Next. This is better than skipping the node each frame, because the soldier would then linger and its callback would never fire. I only check xDatas. yDatas and fDatas probably come from the same recording, but it is worth confirming that they are always null or filled together with xDatas. A test should clear the records for a source mid-replay, then check that the callback fires once and the remaining soldiers keep updating.